A few lines in the Broly code are written in roundabout ways that hide what they do: a needless cast when setting the meteor projectile's sound trigger, a zero velocity written as a negated, scaled zero, and extra parentheses around a hitbox size. They should read plainly while behaving exactly as before.

When the meteor projectile is set up, the code fetches its AkEvent component, casts it with `as` to AkTriggerHandler, and writes the Play_DBZ_Broly_BM_PROJ_FIRE id into triggerList[0]. AkEvent probably derives from AkTriggerHandler, which I still need to confirm in the sound integration. If it does, the cast is an upcast that always succeeds, and triggerList is reachable straight from AkEvent. The cast makes readers wonder whether another handler type is meant. I'll drop it rather than add a null check, because a missing component throws either way, so behavior does not change.

Two other spots get the same treatment. Setting characterMotor.velocity to -Vector3.zero * 20 is still zero, so it becomes Vector3.zero. The GiganticRage hitbox size loses its extra parentheses but stays Vector3.one * 8f. A check should confirm the meteor still plays its fire sound with the same trigger id, the motor is still held still, and the hitbox size is unchanged.